The mutation view module no longer compiles. ItemContext's constructor now takes an extra argument, and the actor cycle module's DisplaySoldier takes an extra flag, so the calls in this module have to be updated. Previewing, applying and clearing mutations must keep working as they do today.

This module builds an ItemContext from the new character and the viewer faction when the character changes. It also calls _actorCycleModule.DisplaySoldier with only the current character after it swaps in the preview items, and again after it restores the original items when a mutation is cleared. Those signatures have changed elsewhere: ItemContext now expects a third argument and DisplaySoldier expects a boolean. The other geoscape code is also moving with renamed members, such as GeoSiteState.Undiscovered becoming None, so this is probably an API update across the project.

The smallest fix that keeps current behaviour is to pass null for the new ItemContext argument, since this screen has no extra context to give, and false for the DisplaySoldier flag. I still need to check what that flag controls, to be sure false matches the old default for a preview redraw. It would also help to look for other callers of these two signatures. A test should confirm that selecting a mutation and then clearing it still updates the displayed soldier correctly.